The code refers to the second player's input device by several different names. This file uses PlayerDevice.Two, and other places use InputDevice2, GAMERPAD_2ND, Controller and Gamepad2. As a result, the "is this player two?" checks are inconsistent and some probably don't compile. I want every place that picks out the second player to compare against one canonical PlayerDevice value. Then player two's sword texture, purple fire effects, HUD offsets and block tracking all key off the same device identity.

In this file, the sword setup picks "coatninjaswordred.png" when owner.PlayerDevice equals PlayerDevice.Two. The combo effects then switch fireChargeOne, fireChargeTwo, explosionProj and fireChargeThreeProj to "firepurple.png" under the same condition. The problem is that the rest of the project asks the same question with other names. The hero texture checks InputDevice2, the menu's 1P start checks GAMERPAD_2ND, the health bar checks Controller, and the HUD checks Gamepad2. Each branch only fires if its name happens to be the right one. At least some of these names are probably not real members of the enum, so the player-two visuals would silently diverge or fail to build.

I'm settling on PlayerDevice.GamePad2 as the single name everywhere. The simplest route is to replace the comparison in each of the five checks here and make the matching edits in the other files. That includes the p2Controls construction and the hasBeenBlocked index in BipedalEnemy. I'm not adding aliases to the enum, because aliases would keep the ambiguity alive. The enum definition itself still needs a look to confirm GamePad2 exists and the stale names are gone.

The logic here is otherwise unchanged. Only the value compared against moves, so player one keeps the default textures. To pin this down, I'd check that a hero created with GamePad2 gets the red sword and purple fire effect textures, and a player-one hero doesn't. Ideally the same check would cover the HUD offset and the blue coat in the other files.